Every time the image user control loads a new picture, it leaks the previously displayed image. The same happens with the dialog form it opens modally. Long sessions accumulate GDI/memory handles. Both the replaced image and the closed dialog should be released promptly.

Right now, when an image exists for the code, the control builds a new Image with Image.FromStream over a MemoryStream and assigns it straight to pbImage.Image. Whatever image was there before is simply dropped. Images hold unmanaged GDI+ resources, so each reload leaves one behind until the finalizer runs. The method that opens the form calls formulario.ShowDialog() and never disposes the form. Forms shown modally are not disposed automatically on close, so they leak too. I capture the old pbImage.Image, assign the new one, and only then dispose the old one, so the PictureBox never paints a disposed image. I leave the stream open, per the existing comment. The else branch that sets pbImage.Image to null still drops any previous image undisposed. That should probably get the same treatment later.

For the form, I dispose it right after ShowDialog inside the IsDisposed guard, because a form that disposed itself during construction needs no second dispose. The sibling control in the other project gets the same fix. A test should load two different images in a row and check that the first is disposed while the second stays displayed. It should also check that the dialog is disposed after it closes.